Two problems come from the tutorial tips. When two tips fall due in the same frame, both fire at once, so the second is lost or the reward is paid twice. They should show one after the other, with one gem paid. Also, the consumable shop tip can raise an exception if the shop has not finished building its item tiles. It should wait quietly until the items category is open.

Right now the Update method in TutorialController calls tutorialUpdateEvent as one multicast call, guarded only by !isActivated checked before the call. If the first subscriber shows a tip and sets isActivated, the remaining subscribers still run in that same invocation. So a second tip, such as the Striker/legends tip after the goalkeeper tip, also fires, overwrites the panel and probably pays a second gem. I'll walk GetInvocationList myself and stop as soon as isActivated is true. The later check then runs in a future frame, after the first tip is dismissed. I don't want each handler to guard itself, because that spreads the rule across every subscriber.

The shop lookup takes the first ShopManager it finds, even one whose Start hasn't built itemObjects yet. The consumable check then dereferences null. I'll only take a ShopManager whose itemObjects is non-null. While none qualifies, shopManager stays null and the lookup runs again next frame. Whether the shop-tip subscribers tolerate a null shopManager still needs a look. Tests should pin down three things: no exception and no consumable tip before Category #3 is clicked, the consumable tip appearing after that click, and two same-frame tips showing sequentially with exactly one gem paid.